The test classes for the TV editor, pictures and media each carry their own copies of the same plumbing. That includes the admin login through FrmLogin, reading a Mono message box's text through its private field, and waiting for and answering a Mono file dialog. The dialog wait exists because closing it while its thumbnail thread runs deadlocks. These copies have already drifted: some can cancel a file dialog when the name is empty and others cannot. I want one shared version that every test class uses, so a fix to this fragile Mono handling lands in all of them at once.

In EditorTvTests the Dialogs timer handles three cases. When a file dialog is up, it records the time the dialog was first seen in dialogSeen and waits until 1500 ms have passed. It then clears the timestamp, writes FileName into the private fileNameComboBox by reflection and clicks openSaveButton. It sends a modal form from the editortv assembly to OnForm when OnForm is set and FileDialog is not. Any other modal form has its msgbox_text field read, falling back to its caption, before it is closed with answer. OpenScript and A_print_story_still_opens_in_the_story_editor each build a FrmLogin and assert that Login returns an empty string. PictureTests and MediaTests repeat the same reflection and the same 1.5 s wait, and PictureTests also has its own Messages class.

I am moving these pieces into a shared TestSupport module. Login takes an optional user that defaults to "admin". MessageText reads the box text. DialogStood takes the timestamp ByRef so each caller keeps its own field, returns False until the dialog has stood 1.5 s, then resets and returns True. AnswerFile types the name and clicks Open/Save, or clicks Cancel when the name is empty. I use plain module functions rather than a shared base class for the dialog answerers because their dispatch logic really does differ. EditorTvTests keys on its FileDialog property, while PictureTests looks for a DialogForm whose owner field is a FileDialog.

One behaviour changes in EditorTvTests. AnswerFile cancels on an empty FileName, whereas the current code would type the empty string and click Open. I should check that no editor test relies on the old behaviour. The 1.5 s wait has to stay, along with the reset after it fires, so a second dialog waits again. OpenScript's user argument must still reach Login. The existing tests are the check here. The editor, picture and media tests should still answer their dialogs and message boxes exactly as before, with no deadlock and no missing recorded texts.